In ShenZhuangEquipDecomposeLogic, two loops declare a local variable named `gameObject`. One builds the filter list items and the other walks the equipment grid. Because the class derives from ComponentBase, that local name hides the inherited `gameObject` member. Readers cannot easily tell whether the component's own object or the loop's item is meant, and a later edit could touch the wrong one. The locals should get names that say what they hold, and behaviour must stay exactly the same.

Right now the filter-building loop gets each child from NGUITools.AddChild under m_Grid_FliterList. It stores it in a local called `gameObject`, then sets its name from jieLvList, sets the label text, wires OnFliterItemClick and activates it. The equipment loop also stores each child of m_Grid_EquipList in a local `gameObject`. It skips inactive ones and passes the rest to CheckAndAddComp<UIItemCtrl>. In both loops the local hides the component's inherited `gameObject`, so every use in those blocks points at the child item, not the owner. It is correct but confusing, and easy to break if someone later means the owner.

I'll rename the locals to `filterItemGo` and `equipItemGo`, which say which item each holds. I'll rename them rather than qualify them with `this.` elsewhere, because the shadowing is the real cause. Two distinct names also keep the two loops apart when reading. This is a pure rename inside each loop body. There is no change in types, control flow, ordering, or the calls made. Every reference within each block has to be updated, and I must not leave a stray `gameObject` that would quietly fall back to the inherited member. The rest of the file probably needs a quick look for other locals that shadow it the same way.

There is no new behaviour to test. A check should confirm the filter list still shows one item per jieLvList entry in the same reverse order, each with the right name, label and click handler. It should also confirm that only active equipment children get their UIItemCtrl checked against m_DecomposeGuidList.